The business-layer library has renamed members of several enumerations. These include the default-account (sarfasl) keys, the transaction-line column enum, and a few setting and helper enums. The forms project still refers to the old member names, so it no longer builds against the current library. Every reference in the order-posting code needs to point at the renamed members. Each reference must resolve to the same account, column or setting as before. Sales, purchases, returns, VAT, rounding and partner-purchase entries must be posted exactly as they are now.

The order-posting code builds its accounting entries from a set of default accounts, each resolved through `DefaultSarfasl.GetSarfaslCode` with a `sarfasls` key. The factor account depends on `isBargasht` and on whether `pageType` is `SellOrder`, which selects between four keys. Prepayment, VAT and rounding each have their own key. The partner-purchase code resolves the same buy account in two places. One place uses it as a LIKE pattern to find old partner transactions; the other uses it as the base account for a new partner transaction line. When related items are released, the code writes a flag through `updateColumn`, using `transactionSanad_listEnum.not_consider.ToString()` as the column name.

The library's enums now use different member names. The old identifiers `order_sell_factor`, `counter_buy_account`, `order_return_sell_factor`, `order_return_buy_factor`, `tax_on_value_added_account_billing`, `tax_on_value_added_account_paid`, `order_round_account` and `not_consider` no longer resolve. The fix is to map each one to its renamed counterpart. The existing comment gives the meaning of the four factor keys: sell factor, buy account, return-sell factor and return-buy factor. I map them to `foroosh`, `kharid`, `bargashtAzForoosh` and `bargashtAzKharid`. The VAT pair becomes `pish_daryaft_vat` for sales and `pish_pardakht_vat` for purchases. Rounding becomes `rond`, and the column flag becomes `notConsider`.

I could add compatibility aliases in the library instead of touching every caller. But other forms already move to the new names in the same sweep: the formula fill type, the service default-flow column, the order-item `orderID` column, the settlement and item-category enums, and the percent-value helper. Keeping two vocabularies would only defer the cleanup. I keep the ternaries and the `pageType` and `isBargasht` structure exactly as they are, so only the identifiers change.

The risky part is anything that depends on an enum's name rather than only its identity. The `updateColumn` call passes the enum name as a column name, so `notConsider.ToString()` must match the actual column the library expects. If the database column is still spelled the old way, the update fails or hits the wrong column at runtime, and the compiler won't catch it. The same concern applies to `serviceEnum.default_flow` and `orderItemsEnum.orderID` elsewhere. I still need to look at how the library maps these names. The same applies to `GetSarfaslCode`: whether it resolves keys by name or by value, the renamed keys must still reach the configured accounts, or existing installations lose their settings. The partner-purchase LIKE search matters too. It must use the same buy account that the insert path uses, so I change both call sites together.

The companion files cover the other renamed members. I also need to search the project for any remaining old identifiers, including designer files, since the grid-control namespace moved as well. The baseAccount expression for registry and repair orders continues past the edited region and may reference keys that were renamed too, so I need to check it.

To verify, a build is the first check. Beyond that, a test should post a sell order, a buy order and a return of each type, with VAT, prepayment and a rounding difference. It should assert that each line lands on the same account codes as before the rename. It should also confirm that releasing related items sets the not-considered flag on those rows. Finally, it should confirm that re-saving an order with partner services removes the old partner purchase entries before adding new ones.